Reconciliation action codes for medications are passed around as free-text strings such as "CCDA: Do Not Add, Redundant". The medication helper methods take and compare these raw strings. That means a typo or a reworded label quietly breaks logic, for example the check that decides whether a source medication has already been added. The allergy side is moving to typed action values, and medications should match. The helpers that set or compare a reconciliation action should work with a fixed, typed set of CCDA actions, not string literals. The behaviour seen by users should stay the same.

Right now RecMedsSetReconcileAction takes a string and writes it to reconItem.ActionCode. SourceMedsSetReconcileAction also takes a string actionCode. The duplicate check works by finding a reconciled entry whose Medication.SourceViewModel is the same reference as srcMed, then comparing that entry's ActionCode against the literal "CCDA: Do Not Add, Redundant". If anyone changes the display wording, that comparison stops matching. Redundant entries would then count as added, and the "has already been added" message box would pop up wrongly. The cause is that a display label doubles as a logic key.

My plan is to switch these signatures to a CcdaActions enum and to write to and read from CcdaActionCode on ReconciledMedicationsViewModel. The enum probably lives in sydeLor.Model, which is why I add that using. The redundant check becomes a comparison with CcdaActions.Redundant. One alternative is to keep the strings and move them into constants. That still lets callers pass arbitrary text, and the allergy RPC code is already adopting RpmsActions values, so an enum keeps the two areas consistent. Importing sydeLor.Model can make DataGridRow ambiguous with the Microsoft.Windows.Controls toolkit. I add an alias that pins it to System.Windows.Controls.DataGridRow.

Every caller that passes string literals into these two helpers has to switch to enum members. The view model also needs CcdaActionCode, and it probably still needs a way to show the human-readable label so that bound columns keep their text. I still need to look at XAML bindings that point at ActionCode. Tests should cover a few cases. An entry marked Redundant for the same source reference must not count as already added. Any other action for that reference must count. A different source view model with the same name must not count, because matching is by reference. Finally, SourceMedsSetReconcileAction should store the given enum value on the reconciled entries it creates or updates.